When a wall layer outside the core holds siding boards, its configuration is sometimes reported as vertical siding when the boards are actually horizontal. This happens because other, non-siding members of the layer, such as vertical furring or studs, are also counted. The vertical-versus-horizontal decision should depend only on the siding boards themselves.

Right now, when `LayerInfo.MainLayer?.IsInCoreBoundary` is false and at least one member's `GetFramingMember()` returns "siding", the code decides the direction by checking whether any member from `GetMembers(Host.Document)` has a location-line vector with an absolute Z above 0.9. That scan covers every member, so a vertical non-siding element in the same layer is enough to return `ConfigurationType.VerticalSiding`, even when all the boards are horizontal. The guard already filters by "siding", so the direction test should use the same filter.

I'll narrow the direction check to members whose framing member is "siding", and keep the 0.9 threshold and the null fallback to 0 as they are. Members with no location line still count as non-vertical. Filtering only one step deeper is the minimal change, and it keeps the guard as it is. A test should build an outside-core layer with horizontal siding plus a vertical non-siding member and expect HorizontalSiding. A second test should expect VerticalSiding when the siding itself is vertical.